The network wait loops and the collision-worker startup code in this game file are written in a noisy, step-by-step style. A temporary TimeSpan is copied out only to pass its Milliseconds to Thread.Sleep, and a ThreadStart variable is built only to hand it to a Thread constructor. This clutters code that is already dense. The code should read more directly, matching the tidy-up going on in neighbouring game files, and keep exactly the same behaviour.

Right now, two polling loops, the one driven by `waiting` and the one driven by `!flag`, copy `Program.game.TargetElapsedTime` into a local `time`, sleep for `time.Milliseconds`, and then call `networkSession.Update()`. When `threadCharacter4` or `threadCharacter5` is non-null, the worker setup first stores a `ThreadStart` in a local `s` and then builds `collisionMapThread4` or `collisionMapThread5` from it. None of these locals is used again, so I can inline each one where it is consumed. The sleep still reads `TimeSpan.Milliseconds`, which is only the milliseconds component and not the total. Inlining keeps that exact value, and it is not my job to change it here. Other files are getting the same treatment, such as folding declare-then-assign into a single declaration, so this is a style pass and nothing more.

I'm keeping the explicit `new ThreadStart(...)` wrapper rather than passing the method group directly. That keeps the constructor overload obvious and leaves the text closer to the current form. The order of work in each block is unchanged: the Thread is created, the start event is created, the end event is created already signalled, and only then is the thread started. A separate test isn't worth adding. What matters is that the build succeeds and that a networked match still waits for peers and starts the collision workers as before.